Under option 999/91 the slip number is typed by the user rather than reserved, and nothing checks that path through a declined save. If the user answers No to the save confirmation, the typed number should stay, nothing should be written, and a later Yes should save. Once a slip is saved, typing the same number again must be refused, so no duplicate slip is created.

With option 999/91 set for company 1, txtDenp opens empty and the operator types the number. Pressing F12 with gblnIni実行chk on asks for confirmation. A No should probably leave the form as it was, with the typed 777001 still there and no IDOTZ rows. A Yes on the next F12 should then write exactly one row. Typing 777001 again should show "既にこの伝票はあります。 処理を中止します。" and leave mrsMEISAI with no rows. The risk is that the No branch clears or re-reserves the number, or partly writes the slip. The existing tests cover only the reserved-number flow, such as F3 keeping the reserved number, so I am adding a test for this one. It deletes any leftover 777001 rows, inserts the SNAME option row, and in a Finally block removes that row and resets gblnIni実行chk.

The test runs SQL before any Screen exists, so Screen.Scalar has to work without a connection. If gobjCommDB is Nothing, it opens and disposes a Screen so the program makes its connection. Unless a screen is told to keep the earlier settings, its settings are now copied from INI.orig instead of a dictionary captured when the class loads. That probably means a settings write from an earlier screen can no longer leak into a new one. The test should pin down three things: the row count after No, the count after Yes, and the exact refusal message with an empty grid.